A firmware update can currently delete the drive's existing file even when the source file is missing or cannot be read, which leaves the drive with nothing to boot. Also, the version list always shows no update available, even when one exists. Both should be fixed.

The update method deletes destFileName first, then sends srcFilePath, then calls MakeBoot. The comment explains why that order matters. If the source cannot be read, though, the delete has already happened and the drive is left with nothing. So the method should first check that the source is readable, by calling ReadFile(srcFilePath) and returning early if it gives null. That keeps the intended order and only adds a guard. I am inferring, not confirming, that ReadFile returns null on failure. It may also raise an exception, which still needs a look. The guard reads the file a second time, but it is simple and is better than reworking SendFile.

Separately, CleanDrive takes an updateAvailable parameter but passes a hardcoded false into VersionData, so displays never show an update. It should pass the parameter instead. Tests should check that an unreadable source leaves the destination untouched and that updateAvailable=true reaches the event args.